Under Mono, when the server connection drops, a call on the dead channel fails with a TimeoutException. EjecutarSQL and AS_ApplyUpdates then reconnect and send the same request again. If the first attempt already reached the server, the statement or delta is applied twice. These writes should report the timeout to the caller instead, as the read-only AS_ calls already do. A login that cannot reach the server should count as a failed login, so nothing is retried after it.

Today the TimeoutException handlers in EjecutarSQL and AS_ApplyUpdates call InicializaServer and repeat the call, and their own comments admit the write may run twice. The login path has a related problem. When it hits a CommunicationException or TimeoutException, it puts the message in p_txtError and returns 0. InicializaServer only throws on 1, so it goes on as if the login worked and the retry runs over a session that never reached the server. Set_Appserver also swaps in a new channel without closing the previous one.

My fix is to stop retrying writes after a timeout and throw a COMException instead. Its text is built from the exception type name and the class's Message, the same shape the read-only calls use. I'll make the login's communication failures return 1 so InicializaServer raises them. I'll have Set_Appserver abort the existing channel before it builds a new one. Retrying only when the first attempt provably never arrived isn't something the client can know from a timeout, so reporting is the only honest choice. Generic and AS_Execute already don't reconnect, and the read-only AS_GetRecords still does.

The tests need to follow. The reconnect test should no longer expect EjecutarSQL or AS_ApplyUpdates to recover after Reiniciar. It should keep only AS_GetRecords. The non-reconnect test should additionally assert that each write throws a COMException whose message ends with Inactividad. Each of those checks needs a fresh channel first, via Set_Appserver and Login, which is where aborting the old channel matters. The "Usuario vacio" test probably relies on a call that reconnects, so it should use AS_GetRecords instead of EjecutarSQL.